In the level-selection UI controller, the methods that show and hide the "how to buy" popup keep the found popup in a vague local called `items`. That name suggests an item list and makes the code harder to read. Rename it for clarity, with behaviour unchanged.

Both `hideMASiapPopup` and `showMASiapPopup` look up the child "howToBuyPopup" under `panelRectTransform` and cast it to a RectTransform. They store it in a local named `items` and set its anchoredPosition: (0, -2832) to move it off-screen, (0, 0) to bring it back. The name `items` is misleading, since the object is the purchase-help popup and not a collection. The extra parentheses around the `Find` call add nothing either.

I'll rename the local to `howToBuyPopup` in both methods and drop the redundant parentheses. I'm not pulling out a shared helper or caching the transform, because that would go past a readability fix. The `GetComponent<RectTransform>()` call on something already a RectTransform is redundant, but I'll leave it to keep the change minimal. Nothing outside these two methods needs touching. Behaviour should stay identical: the same positions, and the same null failure if the child is missing.